When the rope hits a vehicle, its VehicleControl is switched back on only after the pull impulse has been applied, in a separate check. It should be re-enabled while the vehicle is being prepared, with its wheel colliders turned off, before the yank toward the player, so the pull acts on a vehicle that is already active.

Today, in the block that handles a hit object, the inner branch turns off every WheelCollider in wColliders. The code then works out the direction from the camera to hittedGameobject and applies an impulse of -dir * 50 to rb. Only after that does a separate GetComponent check turn VehicleControl back on. Whatever VehicleControl does when it is enabled therefore happens after the impulse. Probably it touches the rigidbody or wheel state and weakens or undoes the pull. It is also a second lookup for a case the branch just above already handles.

I will enable VehicleControl inside the inner branch, right after the wheel colliders are turned off, and drop the later check. One difference needs care. Before, enabling depended only on the component being present. Now it depends on the inner branch's condition, so I still need to confirm that this condition covers every vehicle and that it is safe to call GetComponent there without a null guard. The direction, the impulse, and the delayed ActiveWheelCollider invoke stay as they are. A test should hit a vehicle and check that VehicleControl is enabled when the impulse lands and that the vehicle actually moves toward the player.